In the two places where we pick out a network adapter's Description line from the captured output and match it against the device list, the variable holding that line is called `result3`. That name says nothing about what it holds. Anyone reading the matching logic or the `parseInfoOutput` call has to trace back to the `Array.Find` to learn it is the raw Description line. The comments even refer to "result3 stays null". Please give it a name that says what it is, in both blocks, with no change in behaviour.

Each of the two blocks has the same steps. It takes 40 lines of `lines2` starting at the adapter's caption line. It uses `Array.Find` to get the first line there that contains "Description" and stores it in `result3`. That string then feeds two things. The first is the `lines.Where` filter, which keeps non-empty device names that are substrings of it. The second is `parseString.parseInfoOutput(result3, adaptorDescriptionWin10)`, which pulls out the description text after the dotted label. The value is the whole raw line, label included, not the parsed description. That is why a name like `networkDescription` would be wrong, and that name is already used for the parsed, trimmed result anyway.

I'll call it `descriptionLine`. It names the raw line plainly and sets it apart from `networkDescription` and `newNetworkDescription`. It also keeps the naming of the neighbouring `networkAdapterInfo` and `foundDevices`. This is a local variable in each block, so the rename touches only its declaration and its two uses per block. The comment in the second block that says the variable "stays null" has to change to the new name too, or it will point at something that no longer exists. I'll also check the rest of the file for any other `result3` mention in these blocks, so none is left behind.

I'm deliberately not touching behaviour. The null case stays as it is: when no Description line falls in the 40-line window, `Array.Find` returns null and the later `.Contains` call would throw. So does the first-match behaviour of `Array.IndexOf` with duplicate caption lines, and the substring matching of device names. Those are separate issues. Mixing a fix into a rename would make both harder to review.

Because nothing functional changes, a test should simply confirm the same inputs still give the same results. Sample output with a Description line and a device list should still yield the same `foundDevices` and the same parsed `networkDescription` in both blocks. A compile is the main check that every use was renamed, since any missed reference fails to build.